The test names and the class summary in the character tests carry tracking codes such as J30, J31, J32, J35 and J36 in front of the readable description. Those codes mean nothing to anyone reading a test run or the source without the planning sheet they came from. They also date quickly and make the names longer. The tests should be named by the behaviour they check alone, and the class summary should describe the area covered (shop, progression, items, polls, quick events) instead of listing codes. This keeps the tests readable on their own.

Right now every [Fact] in CharacterTests starts with one or more plan codes, for example J30_J31_TheRewardPopupsTheServerSendsShowTheRewardsAndTheNewLevel or J36_APollOpensFromItsPromoAndAVoteIsSentAndThenNoLongerOffered. The XML summary on the class says "J30-J32, J36 and the quick events of J35" before it names what is tested. After each prefix the names are already full sentences that describe the behaviour. So the prefix adds no information for a reader. It only ties the test to an outside numbering scheme.

The fix is to drop the prefix from each method name and keep the sentence after it exactly as it is. The summary becomes a short description of the area: shop, progression, items, polls and the quick events. I'm choosing plain removal over other options. One option is moving the codes into a trait attribute or a comment. That would keep the dependency on the numbering, and the point is to let the tests stand without it. Another option is grouping tests into nested classes by code, which would be a structural change for no clear gain.

This is a rename only, so the test bodies stay the same. EnterLobby, Win<...>, Shop, OpenPoll, Rows, Hover and the assertions are all left alone. I need to check that no two stripped names collide. Several tests share a prefix, like the three J36 poll tests and the two J30 shop tests. Their remaining sentences are distinct, so each method name stays unique within the class. J30_J31 carries two codes, and removing both leaves TheRewardPopupsTheServerSendsShowTheRewardsAndTheNewLevel.

The same convention probably runs through the other test classes built on GameTest, and they should be treated the same way so the suite reads consistently. I'll go through those files too. I also need to look for anything that refers to these tests by full name. That could be CI filters, scripts that run a subset with a name filter, or docs that link a code to a test. Any filter on "J30" or similar would silently match nothing after the rename, so it needs updating. Comments inside test bodies may mention codes as well, and those should be reworded if present.

Nothing in behaviour changes, so no new test is needed. The check is that the suite still discovers and runs the same number of tests with the same outcomes. Only the display names should differ. Listing the discovered tests before and after would confirm that nothing was dropped, for example through a typo that breaks the [Fact] attribute or a duplicate name.

One edge case is test history in the runner. Renamed tests show up as new entries and the old names as gone, which affects any tracking of flaky tests over time. That cost is acceptable for a one-time cleanup, but it is worth doing all the renames at once rather than spread over several changes.